Motion nodes start with acceleration and deceleration defaults that are absurdly small: 0.01 mm/s² here, and 0.001 on the arc move node. A freshly dropped node barely moves, or sits at values at the edge of their own allowed range. New nodes should get practical default ramps, so that a move works without retuning.

In this node, Acceleration and Deceleration both default to LiteralValue.OfDouble(0.01). The ParamRange on each of them allows 0.001 to 100000 mm/s² with a step of 1. At 0.01 mm/s², even a modest velocity takes an impractically long time to reach. These defaults look like leftovers from a time when the fields meant something else. ContinuousMoveNode still carries startVelocity and endVelocity names where the resolver now returns acceleration and deceleration, which supports that reading. I'll set both defaults to 1000 mm/s², well inside the range. I'll apply the same value in ArcMoveNode, replacing its 0.001, so the nodes behave consistently.

In this node and ArcMoveNode, only defaults change. Node instances that are already saved should keep their stored values, although how saved flows are deserialized probably still needs a check. Other motion nodes probably have the same small defaults and need the same fix. A test should assert that a newly constructed node reports 1000 for both acceleration and deceleration.